On this fragment's toolbar, the two custom menu items should show an icon only when their view model supplies an icon name. An item that has a null icon name currently passes the check meant to skip the icon, so the code still tries to look up a drawable for it and sets whatever comes back. A missing icon name should be treated the same as an empty one, so the item has no icon and no lookup is attempted. This should hold for both custom menu items.

When the menu is refreshed, MenuCustom1Item and MenuCustom2Item get their visibility, title and enabled state from ViewModel.ToolBarMenuItem1 and ToolBarMenuItem2. The icon is set only when the item is non-null, Icon != "" and Context is non-null. The comment on the first block already admits that a null Icon gets through this check. Then Context.Resources.GetIdentifier is called with a null name, and whatever id comes back goes to SetIcon. When no drawable matches, that id is 0 and the item ends up with no icon. Passing null to the platform lookup may not fail cleanly, though, and it is never the intent here anyway.

The fix is to treat null and empty the same way by using string.IsNullOrEmpty on the Icon in both conditions. I could default Icon to "" in the view model instead. That would put the assumption in a different layer, and any caller that assigns null would break it again. Guarding at the point of use in the fragment covers every source. I am leaving whitespace-only names alone, because a lookup for one would most likely just return 0, which the comment already describes. The comment changes to say that null or empty means no icon.

There is no else branch for these checks here, so whether an icon from an earlier refresh is ever cleared still needs a look. A test should give each custom item a null Icon, an empty Icon and a valid drawable name. With null or empty, GetIdentifier must not be called and no icon is set. With a valid name, the icon is applied to both items.